When the Rotor-Gene program that the driver controls exits unexpectedly or reports an error, the operator gets no clear explanation. What is wanted is a localized (Russian) message and caption for each case, naming the instance and, for errors, the reported text. The message must also say that the program will be started again once it is closed.

The strongly-typed resource class in RotorGeneBase.Properties currently exposes messages such as NeedToKillRotorGenesMessage. It has nothing for the main Rotor-Gene instance exiting or for a control error. The driver needs four strings: a message and a caption for an unexpected exit, and a message and a caption for a reported error. The exit message takes {0} for the instance. The error message takes {0} for the instance and {1} for the error text. Both tell the user the program will be relaunched after the box is dismissed. I add the accessors in the usual generated form, each calling ResourceManager.GetString with resourceCulture, so they match the existing entries.

The matching entries also have to exist in the .resx. Otherwise the getters return null, and string.Format on a null format string throws. The exit caption's name, String1MainInstanceExitedErrorCaption, is odd, but callers must use exactly that key. The error message's literal \r\n needs checking in the .resx so it renders as a real line break. A test should check that each key resolves to a non-null string and that both messages format cleanly with their arguments.